The player cannot pause the game with the Cancel button. Pausing should work at any time unless the player is dead. Two Player behaviours also need to match the intended rules. Turning should depend only on the movement component's turn permission, not on whether another track is nearby. The player should stop counting as just spawned only after actually moving, so a jump on its own does not count.

Player.Update never reads Cancel, so nothing calls level.TogglePause. I will check for Input.GetButtonDown("Cancel") at the very top of Update, before the curOverride branch turns off canControl. That way pausing still works during overrides. I guard it with !level.playerIsDead so the pause toggle does not clash with death handling. Because GetButtonDown only fires on a fresh press, the example host's press command must hold the button for one frame and then step a released frame. Otherwise two presses in a row would not register as two edges.

turnEnabled currently also returns true whenever otherTrack is non-null. I reduce it to movement.turnEnable alone. justSpawned is currently cleared on movement.isMoving or jump.jumping, and I will clear it on isMoving only. Since jumping no longer matters there, the respawn reset of jump.jumping goes too. I need to check that nothing else relies on respawn clearing it.

A test should pin down several things:
- Pressing Cancel toggles pause, and pressing it again unpauses.
- Cancel does nothing while the player is dead.
- A jump right after spawning leaves justSpawned true.
- Standing near another track does not enable turning.